If a player unlocks a thief slot or contract while the device uses US English, then switches the region to British English, the 24-hour timer breaks when read back. Saved times should survive a change of device culture so running timers keep counting.

Right now the unlock code saves endDate and unlockDate with DateTime.Now.ToString(), which writes the date in the current culture's format. The values are read back later with Convert.ToDateTime, and that also parses in the current culture. If the culture changes between the two steps, US month/day strings get read as day/month. They then either fail to parse or land on the wrong date. I'm switching the writers to the sortable "s" format, which Convert.ToDateTime parses in any culture. I'm keeping Convert.ToDateTime on the reading side. Old saves written in the previous format still need a look, and so do the other places that store times in the same way, such as chest timers and fixedDailyTime.

To test this, I'm adding a disposable Culture helper that sets CultureInfo.CurrentCulture for a scope. In the hideout test, I unlock the slot under en-US, reload the prefs under en-GB, and open the hideout. The test then checks that timeLeftText still shows "Time left:\n23h 59m".